The links built for the dependency grids (PCR products and their primers and templates, cloned hosts, inserts, plasmid daughters, vector descendants, transgenes, worm strains and daughters, DNA, and GStock constructs) are tagged with a vague action name that does not say what clicking them does. This is one of many loosely named enum members across the project. Anyone reading or extending the click handling has to trace the code to learn that these links open a batch. I want these links tagged with a name that states plainly that they open the batch, and no change in behaviour.

Every dependency list in this data-access file builds its name cells the same way. It reads a batch ID and a display name from the reader and wraps them in a Hyperlink tagged with HyperlinkActionType.Entity. This covers the PCR name, the forward and reverse primer names and the template name in both PCR queries. It also covers the cloned host name, the insert and transgene name links (only in the non-Other branch), plasmid daughter and vector descendant names, the worm, strain and DNA names, and the GStock construct name. What happens on click is decided by whoever dispatches on the action type. The name "Entity" says only what kind of thing the link points at, not what the click does.

The project is moving its enum members to names that describe intent. In other files, SampleLockStatus.Edit becomes LockedEdit, SampleStatus.Added becomes Active, the location links become GotoLocation and GotoSublocation, and the find-list link becomes OpenBatchFromFindList. In that scheme, the action for these dependency links should say plainly that it opens the batch. I retag every one of these Hyperlink constructions with the renamed member. The display text, the ID passed in, and the order of assignments all stay as they are.

A simpler path would keep the old member as an alias of the new value, or mark it obsolete and leave callers alone. I'd rather not. Two names for one action would bring back the ambiguity the rename is meant to remove. A clean rename makes the compiler find every leftover use across the solution. That matters because the enum is shared, and the dispatching code has to be updated in the same pass. I still need to look at that handler and at any switch over HyperlinkActionType to make sure each case maps to the new names and that nothing falls through to a default.

The value of each member matters more than its name. If any code stores or compares these values as integers, or serialises them by name, a rename could change behaviour quietly. I need to check that the underlying numeric values are unchanged and that nothing persists the member name as a string. I also want to keep the find-list action separate. The find list gets its own OpenBatchFromFindList member, and these dependency links must not collapse into it.

The zero-ID edge case stays as it is. ID columns left empty by outer joins still go through DBHelpers.ToInt32, and the comment says the Other-entity check in GetInsertList relies on that to yield 0. So a primer or template link with no backing batch still carries ID 0. The insert and transgene "Other" branches still build no hyperlink at all. Only the action tag on the link changes, so whatever the click handler does with an ID of 0 today should carry over as long as the renamed case keeps the same logic.

A test should check that each dependency list still builds hyperlinks with the expected text and batch IDs, tagged with the open-batch action. It should check that an outer-joined empty primer or template ID still comes through as 0. It should also check that dispatching a click on one of these links still opens the referenced batch. A build of the whole solution will catch any leftover references to the old member name.